The explanation at the top of PostStream, which covers the request format, the reply line format and what EndRead reports, is written as a plain `//` comment block. IDEs and generated API docs ignore it, so anyone hovering over or looking up PostStream sees no description. The same text should show up as the class's documentation, without changing what it says.

At present, PostStream's description is a block of ordinary line comments above the class. It covers the form-urlencoded request built in Write order, the escaping that BeginWrite(true) turns on, and the reply format of one UTF-8 value per line with a trailing '\r' ignored. It also covers the unescaping done by BeginRead(www, true), when EndRead returns true, and the register.php and promote_code.php / gift.php examples. The content is accurate and useful, but tooling doesn't pick it up as documentation for the class.

I'll turn it into a `///` block wrapped in summary tags and keep every line of text unchanged. There are two edge cases. The literal '&' in "key=value&key=value" is a bare ampersand inside XML doc text, which may raise a malformed-XML doc warning if doc generation is enabled. The blank line within the block simply stays a `///` line. Because this is only a comment, no behaviour changes and nothing elsewhere needs to follow. The settings test that is being cut down is unrelated to the comment, and no test for this file can check it beyond it still compiling.